The tag constant for the ground is named MONSTER_FIRE_DISTANCE, but its value is "Ground". Every place that checks whether a projectile hit the ground reads as if it were checking a monster fire-range trigger, which misleads anyone working on weapon collisions. Rename it so the name says "ground", with no change in behaviour.

In WeaponCol, RangeBombStart enlarges the BoxCollider by bombRangeMulti when the other collider is tagged MONSTER or MONSTER_FIRE_DISTANCE. The later collision handling has two branches on MONSTER_FIRE_DISTANCE: one for goblin bullets that plays skillParticle and returns, and one for heroes whose attackType is range or point_range. In TagManager that constant holds "Ground". So all of this logic is about projectiles landing on the ground, but the name suggests a monster's attack-distance trigger. That is a naming problem only. The string value is right and stays the same.

I could add a GROUND constant and keep the old name as an alias. That would leave two names for one tag, and the misleading one would still be usable. A plain rename is cleaner. Each comparison keeps the same operands and the same "Ground" string, so runtime behaviour is unchanged. The other files that reference MONSTER_FIRE_DISTANCE probably need the same rename, otherwise they will not compile. I will search the whole project for the old name. A test should confirm that a projectile colliding with a "Ground"-tagged object still starts the range bomb and the goblin-bullet particle.